The game repository interface names some parameters rating1Id, rating2Id or ratingId, yet they hold player-hand ids. Its own summary for GetScoreCountAsync already speaks of "a specific hand". These parameters should be named for hands so callers and implementers are not misled about which id to pass.

In the repository interface, GetGamesForBothAsync (both overloads), GetGamesCountForBothAsync and GetScoreCountAsync take ids called rating1Id, rating2Id or ratingId. The implementation passes these into QueryGamesForBoth, which names them as hand ids, and compares them against PlayerHand1Id and PlayerHand2Id on games. So they are player-hand ids. The "rating" names probably date from when a hand was called a rating. Renaming the interface parameters to hand1Id, hand2Id and handId makes them match their use. The doc comment on GetScoreCountAsync already refers to a hand.

A rename of parameters only changes no behaviour, and the method names stay the same. C# callers using named arguments such as rating1Id: would break. I need to search for those and update them. I'll rename the matching parameters in GameRepository, including the internal virtual GetScoreCountAsync overload, to keep things consistent. I'll also tidy nearby local names that use "rating" for a hand. Existing tests should pass unchanged. A compile check is the real guard here.